After the event selection dialog closes with OK, the caller reads the chosen interface from it, but under Mono that choice is lost. SelectedInterface must still return the interface picked in the tree once the dialog has been dismissed. Callers depend on that to wire up the event.

Today SelectedInterface reads tvInterfaces.SelectedNode.Tag on every call. That works while the dialog is open. But callers ask for it only after ShowDialog returns, and Mono clears SelectedNode when the dialog closes. So the getter either dereferences null or loses the choice. The selection handler already knows the interface when canInputSignal is true, because it pulls e.Node.Tag as IInterface and passes it to SetupSignalProperties. I'll store that in a private selectedInterface field at the same point and have the getter return the field. Reaching back into the tree after close can't be fixed from the getter side, so I won't try. The accept button stays disabled until a level-1 node is chosen, so the field is set whenever OK is possible.

SignalType and SignalAddress probably come from the combo boxes, which keep their state. They still need a check, so the test asserts them too. The test creates a lir940p interface with one encoder at address 3 and opens the dialog. A timer selects the first child under the lir940p node and sets OK. After close, the test checks Assert.Same on the interface, Lir940PEncoder.AbsoluteReferencePointKey as the signal type, and 3 as the address. Finally it removes the interface from LirFramework.